The angular tolerance of 0.0017453292519943279 rad (0.1 degree) is written out as a bare literal in many places: the line-pair overlap, parallel and perpendicular checks, and plane, face, vector and connector code in other files. Copies can drift apart, and a reader cannot tell they are meant to be the same value. The tolerance should be defined once and used everywhere, with no change in behaviour.

In this file the line-pair type passes the literal 0.0017453292519943279 in four places. It goes to GetOverlappedPoints on the unbound lines, to IsParallelTo on the two directions, and to IsPerpendicularTo. The cross-overlap check uses it as the threshold for the acute angle through GreaterThan, which has a separate 1e-09 epsilon. Comments already say these uses are meant to match. The same literal also shows up across the codebase, including in default parameter values such as the angleTolerance of IntersectWithPlane and GetFacesByNormalDirection. A default parameter needs a compile-time value, so a named const works there and a static readonly field does not. I'll put one const in a shared Constants class and change every site to use it. The 1e-09 epsilon stays as it is, since it plays a different role. Files without access to the namespace that holds Constants need a using directive; at least one file needs using Common.

Because the value itself does not change, behaviour must stay the same. The risk is a literal with slightly different digits that gets replaced by mistake, so each site needs a check that it really holds this exact value. A test should confirm the constant equals π/1800. It should also check that a pair of lines about 0.05° apart still counts as parallel and is not cross-overlapped, and that a pair about 0.2° apart is not parallel.